The Unity scripts carry a lot of redundant noise. Calls to GameObject.Instantiate on GameObject prefabs are followed by "as GameObject" or wrapped in a (GameObject) cast. GetComponent<T>() results are cast again to T. Delegates are wrapped in explicit constructors when a method group would do. There is also a stray double semicolon. The compiler and IDE flag these as unnecessary, and they make the code harder to read. I want this boilerplate cleaned out of the Mahjong scene script and its sibling UI and Ispy scripts. Runtime behaviour must stay exactly the same.

In MahjongScript every prefab is instantiated with GameObject.Instantiate(x) as GameObject. This covers the tile select object, the back plane, tiles, the Ispy object, the character, the fader, the smoke particle systems, per-tile particles and the magic effect. The prefab variables are all typed GameObject: TilePref, IspyPref, CharacterPref, FaderPref, the locals loaded via Resources.Load ... as GameObject, and tileBottomSmokePref/tileTopSmokePref, which probably are too. The generic overload Instantiate<T>(T original) returns T. So the "as GameObject" only re-casts a value that is already a GameObject. It never changes the result, and it can't silently yield null. The TileSelectSkeleton assignment also ends in ";;", an empty statement.

The cause is only accumulated habit, probably from writing against the non-generic Instantiate(Object) overload, which does return Object. Type inference now picks the generic overload whenever the argument is statically a GameObject. Removing the cast is therefore a pure readability change. I need to confirm that each argument's static type really is GameObject and not Object. If any were Object, dropping the cast would make the assignment fail to compile. That would be a loud failure, not a silent change in behaviour. I'll check the declarations of tileBottomSmokePref, tileTopSmokePref and particlesPref in particular.

I considered going further. I could switch to Instantiate<GameObject>(...) explicitly, or replace the Resources.Load(path, typeof(GameObject)) as GameObject lines with Resources.Load<GameObject>. I'm leaving the Resources.Load calls as they are. There, the "as" actually does work, because the non-generic overload returns Object. Changing those calls is a different kind of edit and touches asset loading. I'd rather keep this pass strictly to casts that are provably no-ops.

The same cleanup applies across the sibling scripts. In IspyScript, the (GameObject)Instantiate(...) casts go. So does the cast on transform.Find("outmesh").gameObject, which is already GameObject. Another cast is the (Vector2) on transform.position assigned to ObjectPositionOnBeginDrag. Whether that one is removable depends on the field's declared type. If the field is a Vector2, the implicit Vector3→Vector2 conversion drops z just as the explicit cast did. If it is a Vector3, the old code zeroed z and the new code would keep it. I need to look at the declaration before touching that line. In MahjongUI and MainMenuUI, "new UIWindow.FuncOnHide(onHide)" and "new UIFaderScript.FuncFaderClicked(handleFaderClicked)" become plain method groups. These are semantically identical, and unsubscription with -= still matches because delegate equality compares target and method. GetComponent<T>() as T loses its redundant "as". MainMenuUI keeps its "UIFaderScript.FuncFaderClicked listener = null" local. The null path for the doHandleClick=false case stays unchanged.

Edge cases are few. Instantiate never returns a different type than the original's, so no null checks depend on the removed casts. Overload resolution for startShowing and OnHide must still succeed with method groups. If a delegate-typed parameter ever had multiple overloads, a method group could become ambiguous. I'll let the compiler confirm that. The comments describing MoreGames/AlertQuit state mix-ups and skipped sprites are unrelated, and I'm leaving that behaviour alone.

There's no logic to unit-test. The check that matters is a clean compile with no new warnings. After that, a smoke run should open the Mahjong scene and show tiles, the select skeleton, the back plane, the fader and particles. It should trigger the Ispy mode, including dragging an object and confirming it returns to its start position. It should also open and close each window in both menus, to confirm the OnHide handlers still fire.